When an item is set to raycast from multiple transforms, its single raycastTransform stays null if it was not assigned in the inspector. Anything that reads it in that mode can hit a null reference. It should fall back to the item's own transform in both modes, as it already does in single-transform mode.

Right now Initialize branches on raycastMultipleTransforms. In single mode it defaults raycastTransform to the item's own transform when it is null. In multi mode it only allocates raycastOrigins sized to raycastTransforms.Count and leaves raycastTransform alone. So a multi-transform item with no inspector assignment keeps raycastTransform null. Any code that touches it probably needs a look, because it would dereference null or quietly fail. The null-coalescing fallback has nothing to do with the mode, so I'm taking it out of the branch and running it unconditionally. The origin array allocation stays conditional. An explicitly assigned raycastTransform is still kept.

The comment above the block has to be reworded so it says the fallback applies in both modes. The note about rebuilding raycastOrigins if raycastTransforms changes after Initialize still holds. A test should check three cases. A multi-transform item with no raycastTransform ends up with its own transform after Initialize. An assigned transform is preserved. raycastOrigins has length equal to raycastTransforms.Count only in multi mode.